When I create count columns from the table window and leave the dialog's name pattern empty, each new column is named with a leading space, for example " North" instead of "North". An empty pattern should name each count column after its value alone, so the column names come out clean and usable.

The count-columns dialog reads tbPattern.Text as the name pattern. When the trimmed pattern has no "#" placeholder, it appends " #", so "Count" becomes "Count #" and the value 5 gives "Count 5". With an empty pattern, the trimmed text is empty, appending gives " #", and the value North produces " North". The separating space is only wanted when there is text before it. The smallest fix is to trim the start of the combined string. The result is "#" for an empty pattern and is unchanged for any non-empty one. I could special-case the empty pattern instead, but trimming covers whitespace-only input with no extra branch. I will also update the nearby comment so it states that an empty pattern yields the bare value.

A GUI test should pin this down. It builds a point layer whose name column holds "North", "South", "North". It opens the table window and invokes CreateCountCols with that column. In frmCreateCountColumns it ticks the first spread row and clicks btnOk, leaving the pattern empty. It then asserts that the column right after the source column is named "North". The test probably relies on new columns being inserted at name.Index + 1, and on the first row being "North"; both assumptions still need checking against the dialog's ordering.